Object-level streams need the same symbol-index stream writing helper that discovery streams already have. Today, producers of object streams have no shared entry point for it. Object streams are unordered sets, so callers should not have to pick or pass an ordering.

Right now DiscoveryStreams has a small internal writeStream wrapper. It takes a Producer.WorkspaceContext, a stream name, sort-key field names, an explicit RecordContracts.OrderingSemantics and the rows. It forwards all of that to StreamWriter.writeSymbolIndexStream, using ctx.dumpRoot as the root, and returns the (int, string) result. Code writing object streams has nothing like it. It would have to call StreamWriter directly or borrow the discovery wrapper, and either way it has to supply an ordering it should never vary.

I'll add a matching partial class, ObjectStreams, with the same signature minus the ordering parameter, and hard-wire OrderingSemantics.Set. I could pass the ordering through like DiscoveryStreams does, but then each call site could disagree. Fixing it in one place keeps object streams consistent. Because the class is partial, callers probably live in other parts of it, and those still need a look. A test should confirm that the stream comes out under dumpRoot with Set ordering and that the returned tuple matches what writeSymbolIndexStream gives back.